The test for the Compact dialog only checks that the database file gets smaller and that the admin login still works. A compaction that quietly drops reference data would still pass. The test should also prove that reference rows survive compaction unchanged.

Today the compact test records the size of the Access file at Utility.ACCESS_FILE_PATH and shows the Compact form. Afterwards it asserts that the file is smaller and that LoginValid("admin") still returns true. That checks one table, Users, and the size of the file. A compaction that truncated or lost other tables would still pass. I want to count rows in a reference table before and after the form runs and assert that the counts are equal.

I'll add a small shared helper next to LoginValid. It opens a DataAccess.Referensi on the same path and returns the row count from GetKjs("411128"). It closes the connection in a Finally, so the file isn't locked while Compact runs. I also assert that the starting count is greater than zero. Without that, an empty result before and after would make the equality check pass without proving anything. The test data probably already contains KJS rows for that code, but the positive-count check will show if it doesn't.